In RENVENIXTabLnkM, saving a new row order fails with an SQL error. The UPDATE that writes the order field joins the quoted schema name straight onto the table name, with nothing between them, so the statement is malformed. The order needs to save correctly.

Today the function connects through RENVENIX.NADDB.Functions.Connetti and then builds an UPDATE. The statement is the quoted sctAccDatSinSlv.NomDb, directly followed by tab, then SET nomCmpOrd = the integer value WHERE idkey = the escaped key. Because no dot separates the schema from the table, the target comes out as something like "public"righe. That is not a valid qualified name, so the statement fails and the order is never written. The fix is to put a "." between the quoted schema and tab. That gives the schema.table form, and I would expect other statements on this connection to use the same form, though that still needs a look.

The schema stays quoted and the table name stays unquoted, so nothing changes in how case is handled. The escaping of idkey also stays as it is, and so does the CType(val, Integer). The result is still whatever Disconnetti returns. A test against the example database, with schema public, table righe and field ord, should reorder the rows and then check that ord was updated for the given idkey.